Opening a room's context menu silently changes the room's transparency. A room with alpha 178, for example, no longer keeps 178 after the menu is shown, and opening the menu repeatedly can make it drift. Showing the menu should leave the room's alpha unchanged.

When the menu opens, it turns the room's alpha (0..255) into the inverted 0..100 value for tbmiTransparency's slider: 100 minus a truncated 100·alpha/255. Setting trackBar.Value probably fires trackBarValueChanged, which writes an alpha back onto the room. Truncation sends some alphas to a slider step other than the one that maps back to them. Alpha 178 gives about 69.8, which truncates to 69 and a slider value of 31. Rounding to 70 gives 30, and elsewhere a transparency of 30 goes with alpha 178. So the menu itself alters the colour.

I'll use Math.Round in place of the plain cast. The result still stays within 0..100, so the slider's Maximum holds. Alpha 128 still gives 50, and alpha 0 and 255 still give 100 and 0. I'll correct the comment, which talks about truncation. The handler's formula still needs a look to confirm that every rounded step maps back to the same alpha. A test should open the menu twice on an alpha-178 room and check that the alpha is still 178.